Three problems in the scanner communication code need fixing. First, after the pause that lets the scanner finish dumping bytes, stale data can still be waiting on the port when the "E" command is sent. Second, the image size check only compares against the size of the block area. A file that is truncated but still at least that long is accepted, even though the block area actually ends later in the file, at &H1800 + &HE780. Third, once idle polls start, the paused status stops reporting the object that is being held.

Right now, after the Sleep(1000) that gives the scanner time to dump its bytes, the code goes straight to writing "E" with CommWrite. Anything still sitting in the port's buffer is then read as part of the reply. Calling CommFlush(intPortID) after the sleep and before the write clears those leftovers. I keep the sleep, so the bytes still have time to arrive before the flush.

The two size checks compare the file length against EEPROM_FS_DataSize alone. One is in the reader, under "Get File Size", and the other is in the "Checking Scanner Image" path that decides whether to download again. The block area does not start at zero, though. It starts at an offset and ends at &H1800 + &HE780. A file only EEPROM_FS_DataSize long can therefore pass the check and still fail partway through the read. Both checks should compare against EEPROM_FS_DataOffset + EEPROM_FS_DataSize, and the expected value in both messages should use the same sum. The MsgBox and the frmDebug.MsgWrite text then match the real requirement. I need to confirm that EEPROM_FS_DataOffset exists with the right value, and that the reading code really indexes from that offset. Tests should cover three file lengths: exactly the required sum, which is accepted; one byte short of it, which is rejected or downloaded again; and exactly EEPROM_FS_DataSize, which used to pass and now fails.

For status, intLastID is assigned CInt(intID) on every poll, so an idle poll that returns 0 wipes the last ID. The PAUSED path, which reads intLastID, then loses the held object. I'll only update it when intID > 0, while udtStatus.intID still gets the raw intID. A test should run a poll with a nonzero ID followed by several polls with 0, and check that the PAUSED report still carries the earlier ID.